Client queries still name their target entity by its class-name string (the generated ClassName member) when building a Query. Queries should identify entities the way the rest of the client now does, so that this file builds and behaves consistently with its sibling query code.

In this file two queries are built from the string ClassName. One reads MOVEMENTS_LPU with Top set to 1 and a read-uncommitted read. The other looks up MOVEMENT by siaMovementID to fetch the card number and patient FIO. Sibling client files are moving every Query constructor, StepAs and CriterionChildExists.EntityName from ClassName to the generated _Entity member. So these two call sites need the same treatment, or they drift from the others and may stop compiling if the Query overload taking a name goes away. I am not sure yet whether it does; that needs a look.

I keep the fix to swapping the constructor argument. Criteria, Top, the read-uncommitted setting and the return attributes stay as they are. Resolving a name at runtime would also work, but it keeps the fragile string. I still need to search this file for other ClassName uses, such as StepAs or GetInstance. A test should check that both queries still return the same MOVEMENTS_LPU row and the MOVEMENT card number and FIO as before.